Render layers, screen size and player count are repeated as bare numbers (-6, -5, 3, 480, 272, 8) across debug shapes, fade, menus, sprites and text. Changing any of them means hunting down every copy, and copies drift apart. Each value should be defined once and shared everywhere.

Debug_Square sets its DrawSquare to layer -6 in both constructors, the one with no arguments and the one that follows a CollisionRect. A comment in Debug_Point says -6 is picked to match the other debug shapes and the fade overlay. That match is held only by convention. If someone moves the overlay layer, the debug shapes drop out of sync without any warning.

I'm pointing both constructors at a shared overlay-layer value on Main. Debug_SquareFilled, Debug_Point and Fade get the same value, so all four stay tied together. I'm leaving Debug_Square's other behaviour alone: the 16×16 default and the follow logic stay as they are. The value has to remain -6, or the draw order will change. A quick check could assert that the layer of a newly built Debug_Square equals Fade's overlay layer. Other literal layers and sizes may still be scattered elsewhere in the code and probably need a search.